The hide pages set each hide check box's object number and method as unsigned values, and its range and step as floating-point numbers. The check box only takes the integer forms its base control uses, so those pages do not build. The hide check box should accept the values as the pages write them and store them as whole numbers.

The hide check box inherits DestinationObject, Method, ObcomMin, ObcomMax and ObcomGranularity from its base control. The base stores all of them as integers. The other panels now assign plain integer literals through the ctlControlBase cast. The hide pages, such as the new HidePanel, assign uint object and method numbers and float range and step values directly on the check box, and those assignments fail. Rewriting every assignment on the hide pages means touching a large number of lines. The alternative is to widen the base types, which would undo what the other panels now rely on. Instead I shadow the five properties on the hide check box with "new" members of the types the pages use, and have them forward to base.

The conversions have edge cases. A fractional float is truncated by the int cast, and a uint above int's maximum wraps. Both are acceptable for flag numbers and whole ranges, but the summaries should say so. Shadowing only applies when the code goes through the hide check box type. Anything that casts to ctlControlBase still reaches the int properties, so both paths must agree on the stored value. A test should set 140u and read it back through both the check box and the base, and set a fractional range to confirm it stores whole.